The desktop service has no Power BI download endpoints. The Power BI connector cannot ask the local host to fetch a model's objects, check whether a root is already cached, or stream cached data back. The service should expose those download routes so Power BI can load Speckle models through it.

Right now DesktopWebHost builds the web app with the Speckle SDK, CORS and a few placeholder lines behind "AREA-OPEN" comments. The Downloader using, the AddPowerBi registration and the MapPowerBi call are all commented out, so none of the /download routes exist and the download process is never registered. The Power BI work in the Downloader namespace now provides PowerBiExtensions with AddPowerBi and MapPowerBi. Turning it on is a matter of uncommenting those three lines. The auth and Archicad lines stay commented because those areas aren't ready. I'll keep the registration before Build and the mapping after UseCors so the routes get the CORS policy.

AddPowerBi registers DownloadProcess as a singleton and also as a hosted service. That way StopAsync waits for a running download to finish writing to the cache before shutdown. ValidateOnBuild is false, so I need to check that ServerObjectDownloader and ISqLiteJsonCacheManagerFactory really resolve from AddSpeckleSdk at request time. The PowerBiTests against the host fixture should cover four things: /download returning the root and its children, roots first; /download/multiple; the check route reporting cached status and the object count; and the cached route serving a root that was downloaded earlier.